The obsolete single-argument CIBAN.Scorpora(string) breaks an IBAN into its parts by cutting the raw input it receives. An IBAN written with spaces or other formatting therefore yields misplaced fields, and the country code is never filled in. It should split the cleaned IBAN, fill every field including CodicePaese, and its Obsolete message should point correctly to CCBI.Scorpora.

At present Scorpora(string pIBAN) checks the value with CIBAN.IsValido(pIBAN, EsitoOperazione.Errore) and, when that is OK, takes substrings straight from pIBAN: CheckIBAN from index 2, CIN from 4, ABI from 5, and so on. The validity check probably tolerates formatting, since the comment in Scorpora admits the substrings come from the raw input and not the cleaned one. So a formatted but valid IBAN with a space in the first positions shifts every offset, and the result is wrong data or an exception if the raw string has spacing that pushes a later cut past its length. CodicePaese is also never assigned, so callers get an empty country code.

I will reassign pIBAN from GetPulito(pIBAN) right after the validity check and cut all fields, now starting with CodicePaese at index 0 for 2 characters, from that cleaned string. Cleaning after validation, not before, keeps the check's behaviour as it is. I will also fix the Obsolete text: it should name CCBI.Scorpora, spell the enum as EsitoOperazione, and fix the parameter name to pEsitoSeNonValido. I need to confirm that overload really lives in CCBI and has that signature. A test should feed a valid IBAN with spaces and lowercase letters and assert that every field, CodicePaese included, matches the compact form. An invalid input should still return an empty object.